When a report PDF is generated outside the report screen (from a project path to an output path), the work-in-progress state never settles back to false. Other callers watching that state therefore think the work is still running. The headless export should end in a done state, the same way the report screen's own PDF exports do.

Right now I get a DocumentViewerDataContext from DocumentViewerDataContextProvider and hand it straight to FlowDocumentThreadReportPdfProvider.InitiateGenerationAsync, then block on the result. The comment I plan to add rests on how WorkInProgress behaves, and I still need to confirm that in the data context code. My understanding is that WorkInProgress behaves as a counter and not a plain flag. Starting the paginator raises the count. PrintPDFReport's TaskDone lowers it only once. So a context fresh from the provider is already one step ahead, and after the export WorkInProgress stays true. The report screen's own PDF export paths clear it before PrintPDFReport, and I want to do the same here by setting WorkInProgress to false right after I get the context.

I considered adding a second TaskDone after the export. I am not doing that, because it would depend on the export's own bookkeeping and would differ from how the screen does it. Resetting first keeps both paths alike. A test should run this headless export and check that WorkInProgress is false once generation returns.